After a reconnect, the connection scenario can react more than once to the same server reply. The encryption-config response and the login response may each run their handlers twice or more, which can raise Connected or join chat repeatedly. Each response should be handled exactly once per connect or login.

In the connect branch I subscribe OnGetEncryptionConfigResponse to Encryption.GetEncryptionConfigResponse and OnLoginResponse to Identity.LoginResponse each time the link comes up. The comment says the login handler removes itself after it runs, so chat is joined once per login. That only holds if the event actually fires between two connects. If the link drops before a reply arrives, or a handler never detaches, the next connect adds a second copy of the delegate. Then one response calls the handler twice, Connected is raised twice and chat is joined twice.

The smallest fix is to unsubscribe the handler right before each subscribe. Removing a handler that is not attached does nothing, so this is harmless on a first connect. The self-removal in the handlers probably stays as it is. TryLoginUser in the other scenario file has the same pattern, so it gets the same guard. A test should connect, drop the link before any reply, reconnect, fire each response once, and check that each handler runs exactly once.